The skill-check test covers the Jack-of-all-Trades fallback and the effect value, but not what happens when the character is fatigued. A fatigued character's roll should come up with the bane already set, labelled "BANE: fatigued", and should roll two dice. The test needs to cover this so a regression in bane presetting on the rolling panel gets caught.

The existing test opens the sheet, raises Jack-of-all-Trades to 2, selects an untrained Profession skill and rolls. It then checks that the panel falls back to "Jack-of-all-Trades 2" and that the result and effect add up from the dice, the +1, the (2 - 3) term and the Int modifier. It never touches character states, so the bane preset on the rolling panel goes untested. I'll fatigue the character first, by clicking _fatigueToggle and calling CharacterStatesVC.OnFatigueToggle, which is probably needed because the test harness doesn't fire the toggle's listener by itself. Then I'll check that the panel's _baneToggle label reads "BANE: fatigued" and that Dice(panel) has length 2.

The total formula can stay the same, because it sums whatever dice the panel holds. A bane changes which dice count, not the added modifiers. Putting this in the existing test instead of a new one reuses the same setup, and it also shows that the fallback and effect still hold while a bane is active. The test name should be updated to say it also covers the bane preset.